The per-turn quotas for an item's participant classes come from the old turnplan, item and class tables. The activity setup now keeps this plan in albezo_Activity_Turn. Until the draw reads from there, saved turn plans never reach the drawing screen.

Right now the turn query joins turnplan, item and class. It filters on turnplan_isvalid, matches item_id against item_Guid and turnplan_turnno against turnplan_TurnNo, and orders by turnplan_orderno. The result fills turnplan_EveryTurn, whose first slot is item_EveryTurn. The loop further down probably reads only class_Title and turnplan_everynum, so the query only needs those two columns. I will read them from albezo_Activity_Turn, aliasing turnplan_class_Title as class_Title and turnplan_EveryTurn as turnplan_everynum, so that consumer code stays untouched. The rows are keyed by turnplan_Guid and turnplan_TurnNo.

There is no order-number column to sort on, so I will order by turnplan_class_Guid. The condition-count query elsewhere sorts distinct class Guids the same way, and the two lists need to line up by position. I still need to confirm that the later indexing, with its Rows.Count + 2 sizing, does not rely on the columns I drop. A test should seed two classes for one turn and check their quotas land in class-Guid order.